When the "_eFatHesapKurumsal" parameter is missing or not a ViewETTNNoDonus, both the stock-item and ledger-item matching paths throw a null reference error instead of returning the normal false result. They should behave exactly as they do when no corporate account is set.

In both places, the code reads the parameter with GetParam("_eFatHesapKurumsal") and casts it with "as ViewETTNNoDonus". That cast yields null if the key is absent or holds another type. The code then reads viewETTNNoDonus.EFatHesapKurumsal straight away, so a null object throws before the existing "no corporate account" branch can run. The comment in the first method says that path returns false with DataModelId still set and fires no end event. A missing view object should take that same path.

The smallest fix is to test for a null object before touching EFatHesapKurumsal, in both the stock and ledger variants. That folds the new case into the existing false branch and adds no separate handling. renvivelParam could also be null if RunParams[0] is not an IRenvivelParam, but I am leaving that out of scope. Tests should cover both methods with the key missing, the key holding a value of the wrong type, and a normal view, checking that the result is false and DataModelId is still present.